Several in-game behaviours are broken. With the extra-life powerup, the snake steers back in when it heads up its lane off the top edge, but not when, under four-direction controls, it has turned east off the right edge. Expired skidmarks are not all cleaned up. The combo level can leave its valid range. A second restart request during the fade starts a second restart. All four should behave correctly.

The extra-life recovery maps the current moveDir to two buffered turns in controlBuffer, with directMovements set to 3. Two of its branches test moveDir pairs of (1, -1) and (1, 1). Those look like diagonals, which a snake moving on an axis probably never has, so the sideways headings fall through and the snake runs off the edge. I am changing them to (1, 0) and (-1, 0) and keeping the button sequences already written for each branch. The test is extended to cover both control methods: method 0 pressing Up, and method 1 pressing Right. It waits until the head nears the top or right edge, then asserts the game is still running, the powerup is used up, and both z and x stay below 19.7.

The skidmark cleanup calls RemoveAt(i) and decrements scCount, but it does not step i back, so the element that slides into slot i is probably skipped. Stepping i back fixes that. comboLevel gets clamped to 0–40 after the comboVal reset and before the comparison with prevCLevel that plays the combo sound. How comboLevel is computed further up still needs a look. restart returns early when gmState is already Restarting, yet it never sets that state itself, so a second call during the fade starts another _restart coroutine. Setting the state before the fade closes that gap. I should check that _restart does not depend on the earlier state. The play test now calls restart() right after clicking Restart and still expects a four-segment snake.